The remaining-time label code in the common view casts TimeSpan.Days, Hours and Minutes to int, even though those properties are already integers. The redundant casts add noise and suggest a conversion that never happens. They should go, with the displayed countdown unchanged.

Both the method that builds the remaining-time label and SetExpireTime compute a span as the term minus App.Service.HttpClient.ServerTimeNow, then read span.Days, span.Hours and span.Minutes, each wrapped in an (int) cast with extra parentheses. Those TimeSpan properties are already int, so the casts do nothing. A reader might assume they truncate a fractional value, the way TotalDays or TotalHours would need, and that is misleading.

I'll assign the properties directly in both methods. The values stay identical, including negative components once the term has passed, because no conversion was happening before. I'm not switching to TotalHours or similar, since that would change what the label shows. Nothing else needs to change. A test should confirm that a fixed span relative to server time, past as well as future, still produces the same days, hours and minutes in the label.